The hyperlink editor on Android sometimes shows its text as a tappable link even though its edit value equals the configured null value, for example the same string or number held as a separate object. Such a value should count as empty and show plain, unlinked display text.

The renderer builds an anchor from EditValue and DisplayText unless EditValue is null or equal to NullValue. That equality test uses the == operator. It probably compares the two properties as objects, so it checks reference identity. Two equal boxed numbers, or two equal strings that are not the same instance, fail the check, and the empty editor gets a link pointing at the null value.

I'll switch to the static object.Equals. It handles a null on either side and then calls the value's own Equals, so strings, boxed value types and other types that override Equals compare by value. Casting to string would break for non-string values. Null EditValue still takes the first branch. A null NullValue with a non-null EditValue still counts as not empty. A test should set NullValue to a boxed number or a string, give EditValue an equal but distinct instance, and check that the text has no anchor. The same comparison may exist in renderers for other platforms and still needs a look.